Two public identifiers in the flow code are misspelled. One is the login account field on the shared manager class, `strLoginAcctionName`. The other is the utility that turns a form's title fields into a URL value, `FlowTilteFieldToUrl`. Every flow page that sets up a manager or writes title URLs into the `art` table repeats these typos. That makes the code harder to search, and it invites new code to copy the wrong spelling. The goal is for both names to read correctly everywhere: `strLoginAccountName` and `FlowTitleFieldToUrl`. Behaviour, the SQL written and stored values must not change.

This page sets up a `ClassMng` in at least two places. Each time it copies the remote IP, host, URL root and the signed-in account into public fields, and the account goes into `strLoginAcctionName`. The manager's `InitDataBaseData` then passes that field, falling back to `LogOnUserLoginName` and then an empty string, into a query on `users` by `Account`. Later the page builds `update art` statements. In these it writes the `_url` companions of the record, sub-view, search-list and other-subview field columns by calling `flowTypeUtility.FlowTilteFieldToUrl` on the form title contents. That method just URL-encodes the comma list with `WebUtility.UrlEncode`, and treats null as an empty string.

Nothing is broken at runtime. The problem is only the names. "Acction" and "Tilte" are typos that have spread to every caller, because each page repeats the same manager setup block. Renaming keeps call sites readable, and grep for "Account" or "Title" will find these uses.

I'm doing a plain rename and not adding correctly spelled aliases next to the old names. Aliases would leave two fields that callers could set separately. With a field, an alias can't easily forward: a property wrapper would change the member kind, and two plain fields would drift apart, so `InitDataBaseData` might read the one nobody set. These members are public, but they seem to be used only inside this solution. So I'll rename the field on `ClassMng` and the method on the flow type utility, then fix every reference together so the build stays consistent. The compiler helps here: any place I miss fails to build instead of silently doing the wrong thing. The one exception is anything that reaches these members by reflection or by string name. I still need to search for that, along with views or scripts that might refer to the old spellings.

Besides this page, the query, recover and serverless pages all have the same setup block, and at least one of them names its local `cls` instead of `clsMng`. So I'll search for the member name and not the local variable. One query page sets only the connection string and account before calling `InitDataBaseData` for the delete check, and that one needs updating too. There are probably more callers elsewhere, so I'll go by the compiler, not by memory.

Edge cases are few, because the method bodies and field types stay the same. The null-coalescing chain in `InitDataBaseData` has to keep the same order, so a page that never sets the account still falls back to `LogOnUserLoginName`. The SQL strings around the renamed calls must stay byte-identical, including the `?.Replace("'","''")` escaping applied to the encoded title. I must not touch the column names in the `update art` text. Words like `art_rec_fields_url` are database identifiers, not the misspelling, and the mis-pairing of subview indexes in those statements is a separate matter from this rename.

A test should check that `FlowTitleFieldToUrl` returns the same encoded value as before for a normal comma list, for a string with quotes and spaces, and for null, which gives an empty string. Another test should set `strLoginAccountName` on a `ClassMng` and check that `InitDataBaseData` resolves that account's row. A final build check that the old names no longer exist anywhere completes the change.